The static bindable adapter types live under a namespace spelled with a lowercase "eltaria" (Renlaro.eltaria...), which doesn't match the rest of the Android project's Renlaro.Eltaria naming. Those shared adapter base types should sit under a consistently cased helpers namespace, so consumers import them predictably.

Right now WofRecyclerAdapter is declared in Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter. Many view holders and adapters import that same lowercase namespace to reach the shared static bindable adapter types, probably including BaseWofRecyclerAdapter. The odd casing sets them apart from everything else under Renlaro.Eltaria, and since C# namespaces are case-sensitive, the two spellings are treated as separate namespaces. I'm moving the shared base types into Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter. Every consumer then switches its using directive to the new namespace.

This adapter stays where it is, with only the casing corrected, and now needs a using for the new helpers namespace to find its base type. I'm leaving the Register attribute string ("Renlaro.eltaria...") untouched on purpose. It is the Java-side name and probably referenced from layouts or elsewhere, so renaming it belongs in a separate, deliberate step. The build is the real test: any consumer still on the old namespace will fail to compile. The adapter should also still inflate under its registered name.